A GSI code word with a negative value loses its minus sign. Reading "42....-0000000000000005 " and writing it back gives "42....+0000000000000005 ". A code word should keep its sign through reading and writing, and calling ToString more than once should give the same text each time. Negative values must come back out of a file unchanged.

The constructor fills Info only for a 24-character word. It takes the 15 characters from index 7, trims their leading zeros and appends the character at index 22. The sign at index 6 is never read, so "-0000000000000005 " becomes plain "5" and the minus is gone before ToString runs. ToString already handles a minus in Info: it sets Vorzeichen to "-". But it then strips the sign from Info itself, which changes the object's state. Even a value that did hold a minus would print "+" on the second call.

My fix has two parts. The constructor puts "-" in front of Info when index 6 is a minus, so the trimmed digits become "-5". ToString leaves Info as it is and only removes the minus from a local copy before padding to 16 digits, so repeated calls match. I keep the existing Contains("-") check rather than add a separate sign field, because Info is already where ToString looks for the sign. Zero still comes out as "0", because the last digit is added back after trimming. A test should construct "42....-0000000000000005 " and check that ToString returns exactly that string on two calls in a row.